The house scene builder no longer builds against the current CAD geometry library. The urethane cover part has been renamed there. The explode offset now comes back as a displacement with different component names. The old PartMap namespace import no longer resolves. As a result the 3D scene JSON (the part list, the per-part meshes, and the cover's offset) cannot be produced at all. The builder needs to compile against the library as it stands now. It must keep emitting exactly the same scene for the cover part as before.

Right now the builder collects every face whose part is Part.BottomUrethane into a separate mesh so the viewer can paint it with colour and opacity. When it lists parts, it treats that same enum value as the one part that may appear with a mesh even if it has no segments. When it writes the mesh, it takes a single explode offset at the origin from ExplodeRules.Offset and writes its X, Y and Z into the "off" array. All three places depend on names the library has probably changed. The cover part is now Part.Cover. The offset is probably a displacement type exposing DX, DY and DZ rather than a point. PartMap.Rows is still called, but the separate Geometry3D.PartMap using seems to be stale, and PartMap likely resolves through one of the remaining imports.

I want a mechanical rename, not a reinterpretation. The same faces feed the mesh. The hasMesh test still picks out exactly one part. The offset is still taken once at the origin with the same arguments. Only the component names in the "off" array change. I keep the local variable name urethane and the Korean comment, since the part is still the urethane cover in meaning. I drop the stale using rather than alias it. I should still check that no other part of the builder or its callers refers to BottomUrethane or reads X/Y/Z from an offset.

A test should pin down the emitted JSON for a model that has cover faces. The part entry for Part.Cover should be present with a mesh even when it has no line segments. Its "off" array should hold the three displacement components in DX, DY, DZ order. The mesh entry should be omitted when there are no cover faces.